Several UI test classes each carry their own copy of the same form-driving helpers: the timer-based step runner, posted clicks, reflection-raised events, control search, finding the shown form, and answering a message box. The copies have already drifted apart in small ways (one click helper raises a mouse-click event the others do not), and any fix to the step runner has to be made in every class. I want one shared set of these helpers that every UI test class uses, so they behave the same everywhere and there is only one place to change.

Today this test class defines its own Drive, Post, Click, Raise, Shown, All, Find and Answer. Drive starts a 50 ms WinForms timer that runs each step until it returns true, pumps messages with Application.DoEvents until the steps finish, one of them throws, or 60 seconds pass, then closes any modal forms still open and asserts that every step ran. Post uses BeginInvoke so that a click which opens a dialog does not block the step. Answer finds the visible PPSMessageBox, asserts that one of its PPSLabels contains the expected text, and then either closes the box or clicks the matching visible PPSButton. The audio tests and the page tests carry nearly identical copies of the same code.

The cause is simply copy and paste. The copies already differ: this class's Click raises OnMouseClick between OnClick and OnMouseUp, and the audio tests' Click does not. I am moving the helpers into one internal static class, UiDriver, and pulling them in with `using static New_PPS.Tests.UiDriver`. That leaves every call site here unchanged, which matters because the tests call Drive, Find, All and Answer all the time. I prefer this over a shared base class because these classes are partial xunit test classes and do not need to share any state, only static helpers. Answer depends only on Shown, All and Click, so it probably belongs in UiDriver too.

I am keeping this class's own private Click for now, since it raises OnMouseClick and some controls here may react to that event. There is a catch I need to look at. With `using static`, a member of the class itself wins over an imported one, so direct calls to Click in this file still go to the local version. But Post and Answer, once they live in UiDriver, call UiDriver.Click, which does not raise OnMouseClick. So a posted click, or a message box button press, no longer raises the event it raised before. I need to check whether any control the tests Post to, or any PPSButton in PPSMessageBox, handles MouseClick and not Click. If one does, the shared Click should raise OnMouseClick as well, so the copies stop disagreeing.

Other things have to change with this. Raise must be internal in UiDriver, because the local Click still calls it. The file-dialog helper keeps using All and now gets the shared one. The same pattern applies in the audio and page test classes, and the helpers they keep, such as PickFile, must still compile against the imported names. Any using directives that become unused, such as Reflection or Threading here, can probably be dropped, but I will only do that where the compiler confirms nothing still needs them.

No new test is needed, since the existing UI tests are the check. They should pass unchanged in every class that now imports UiDriver. I especially want to run the tests that answer message boxes and the ones that post clicks which open dialogs, because those go through shared code whose click behaviour may now differ from before. A step stall would show up as the "the steps stopped at step" assertion, and a wrong message would fail the label Contains assertion inside Answer.